The web API's local playlist preview endpoints do nothing. Starting a preview always answers "start ok" without playing anything, stopping always answers "stop ok", and the preview status route returns an empty message. A client cannot play a playlist on this machine's screen, stop it, or learn whether anything is playing. These routes should drive the program's own playlist preview window: start, stop, and report on the playback, with clear errors for an unknown playlist or one that is not being previewed. Separately, several routes fail to find a media processor by id when the groups are searched, and should find it.

Today `StartPlayListPreview`, `StopPlayListPreview` and `PlayListStatus` are stubs. The first two return 200 with a fixed message, and the third returns 200 with an empty one. The program already has a preview window, `PlayListPreViewWindow`, that plays a playlist. Its Loaded handler opens the player, and its play button starts playback. I will reuse that window instead of writing a second player behind the API. It needs a small public surface: the playlist id it shows, whether it is playing, and a `Play` method that does what the play button does, but only when the player exists and is not already playing.

Only one local preview should exist at a time, the same as the program's window. I will keep it in a static field on the controller, because controllers are created per request. Start first checks `CmsDataManager.Default.PlayListList` for the id and returns 400 if there is no match. Then, on the WPF dispatcher, it closes any existing preview, creates a new one, stores it, and shows it. The Closed handler clears the field only if the field still points at that window. Otherwise closing an old preview during a restart would null out the new one.

The player opens in Loaded, so calling `Play` right after `Show` would find no player. I will run `Play` in a second `Dispatcher.Invoke` at Background priority. That queues it behind the window's loading work. I then read `IsPlaying` and return 500 "start error" if playback did not begin. The `aspectRatio` parameter remains unused, because the window takes only a playlist id.

Stop returns 400 when no preview exists or when its `PlayListId` differs from the requested id. Otherwise it closes the window on the dispatcher. Closing stops and releases the player, and the Closed handler clears the field. Status reads the field once into a local. It reports "stopped" when there is no preview. Otherwise it asks the dispatcher for `IsPlaying` and reports "playing" or "paused", along with the playlist id. One race remains: the window can close between the null check and the dispatcher call. Reading `isPlaying` on a closed window probably just returns false, but this needs a look.

While in this file, I want to fix the media processor lookups. Each one walks the groups and searches `group.FmpList` for the id. The current code breaks out with `bFind = false` as soon as a group lacks the processor. When a group does contain it, the loop keeps going, so the match can be overwritten by a later group. So a processor is probably only found in narrow cases. The intended logic is to set `bFind` from whether the current group matched, and break on a match. The same block appears in several routes, and I will correct every copy identically. I will not factor it into a helper here, so each route keeps its existing shape. The code after each loop still has to be checked to confirm it relies only on `bFind` and `currentFmp`.

Tests should cover the following. Start with an unknown playlist returns 400. Start with a known one shows the window and reports playing. A second start replaces the first preview, and the replaced window's Closed event leaves the field untouched. Stop with the wrong id or with no preview returns 400, and the right id closes the window. After that, status reports "stopped", and during playback it reports "playing" plus the id. For the lookup fix, a test should find a processor that sits in a second or later group.